Every DCMA 14-point check fails as soon as it is created, because the shared base throws NotImplementedException, and reading a task's total slack also throws. As a result the DCMA assessment cannot run at all. The checks should build normally, count as DCMA metrics and report total slack as Project displays it.

At present DCMATest has two members, and both throw. The constructor throws, so no check that derives from it can be built. GetSlackAsDurationObject throws too. The constructor only has to pass the test id on to CheckerTest and mark itself as a DCMA check by setting m_bDCMA to true. The DCMA reset and the DCMA view probably select checks by that flag, and the baseline requirement likely uses it to skip tasks with no baseline. I still need to look at how m_bDCMA is read in CheckerTest.

For slack, I could read pjTaskTotalSlack and format the text myself. I'd rather go through MSPAddInDataPersister.GetMSPFieldValueAsObject, which should already return a DurationObject that holds both the minutes and Project's display text. If it returns null or some other type, I fall back to an empty DurationObject. That object sorts first and fails ExceedsDays, so a missing or "NA" slack is never treated as high float. A test should check that a DCMA check constructs with the flag set, and that slack above the limit is flagged by ExceedsDays while empty slack is not.